When I add restaurant roles to a brand-new employee and save them, the roles I typed into the grid sometimes do not end up stored. Saving should persist exactly the rows in the grid at save time, whether or not the employee already exists.

The save handler commits pending cell and row edits on RestaurantRolesGrid, then calls EnsureSaved, which may create the employee so that _id is valid. Only after that does it read _restaurantRoles.ToList() and pass the list to RestaurantLaborService.SaveRoles. If EnsureSaved, or something it triggers, probably reloads or resets the bound _restaurantRoles collection when it creates a new employee, the list read afterwards no longer holds what the user entered. I still need to check what EnsureSaved touches to confirm this.

The fix is to take the ToList() snapshot right after the commits and before EnsureSaved, then pass that snapshot to SaveRoles. I prefer this to reordering the commits or changing EnsureSaved, because it keeps EnsureSaved's behaviour as it is and keeps the RefreshRestaurantRoles reload after the save. A test should create a new employee, add roles without saving first, trigger save, and check that SaveRoles receives those rows. It should also check that an existing employee still saves its edited roles.